When the source directory is given with a trailing backslash or slash (for example `c:\SOURCE\`), cleaned files end up in the wrong destination path. The relative subfolder loses its leading separator, so it runs into the destination directory name. Output paths should come out the same whether or not the source directory ends with a separator.

MakeDestDirClean and the file-path builder after it both work out the relative subfolder by cutting `paramSourceDirectory.Length` characters off the front of `filePath`. They also drop the filename and extension from the end. The comment assumes a source like `c:\SOURCE` (9 characters), which leaves `\sub\`. If the user passes `c:\SOURCE\`, the prefix is one character longer. The leading separator is then eaten and `sub\` is appended straight onto `paramDestDirectory`, which probably gives something like `c:\DESTsub\a.htm`. Because both methods must agree so the file lands in the folder that was created, I have to fix both the same way.

I'll take the length of the source directory with trailing `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` trimmed and use it in both places. That way the remainder always starts with a separator. This is simpler than adding a conditional separator while appending, and it keeps the existing arithmetic.

A test should check that a source with and without a trailing separator, for both a nested file and a top-level file, gives identical destination directory and file paths. A top-level file should still yield a plain separator as its directory.